The bonus helpers on BonusCalculator have names that say nothing: one reads a bonus value as a fraction from a player's bonus array, and the other looks up a bonus definition by its id. Every caller, including the battle result dialog, the level info dialog, the technology model and the troop send dialog, has to remember which short name does which. This makes bonus-related UI code hard to read and easy to get wrong. The two helpers should have descriptive names, and every call site should use them. Behaviour must not change.

BattleResultDialog calls BonusCalculator.pef in four places. Three are in the bonus row loops, one for each side and one for the extra ids, and the fourth is in HasAnyBonus. It calls BonusCalculator.peh to get the Name shown on each row. From how pef is used, it takes an id and an int array of bonuses and returns a float fraction. The dialog clamps negatives to 0 and multiplies by 100 for display, and LevelInfoDialog adds it to 1 as a multiplier. peh takes an id and returns an object with a Name, and also a jmp field that Technology uses. So ReadFraction and FindById describe them accurately. The problem is only readability: neither name tells a reader what it returns.

I am choosing a plain rename over adding wrapper methods that forward to the old names. Wrappers would leave two names for the same thing, and call sites would keep drifting between them. Renaming the methods in BonusCalculator and updating every caller keeps one vocabulary. This is a mechanical change. Nothing about the clamping, the "at least one side positive" condition, the ×100 formatting or the early exit in HasAnyBonus should move.

Other files need the same rename. LevelInfoDialog's upgrade time uses bonus 22, TroopSendDialog's travel bonus uses 19, and Technology uses the lookup in BonusValue and in its description. There are probably more callers I haven't reached yet, so I'll search the project for every remaining use of pef and peh, including anything that calls them by reflection or by string. Nothing should still use the old names once I'm done. The compiler will catch any direct call I miss. I should also check whether any other member of BonusCalculator is named ReadFraction or FindById, so the rename doesn't create an overload clash.

A test should show that behaviour is unchanged. It should check these cases:
- ReadFraction returns the same value for a known id and bonus array, including a negative value and an id that isn't present.
- HasAnyBonus is false when every value is zero or negative and true when at least one is positive.
- FindById returns the definition whose Name and jmp feed Technology.BonusValue. Using the example in its comment, dwv 1500 with jmp 500 gives 2.0.
- The level info rounding still turns a base of 100 with a 0.254 bonus into 126.